The WebSocket handshake handling in LocalInputServer is hard to follow because its local variables have meaningless names. The client's Sec-WebSocket-Key header value is held in `key2`, and its base64-decoded bytes in `key3`. Both sit beside an unrelated `key` used while parsing headers. Anyone reviewing or changing the handshake has to trace each name to see what it holds. I'd like these renamed to say what they contain, with behaviour left exactly the same.

Right now the handshake code checks the request line and the Origin, Host, Upgrade, Connection and Sec-WebSocket-Version headers. It then reads Sec-WebSocket-Key into `key2` and decodes it from base64 into `key3`, rejecting the request unless the result is 16 bytes long. Finally it builds the accept value by SHA1-hashing `key2` plus the fixed GUID. The names `key2` and `key3` say nothing about their contents, and they read like siblings of the `key` used in the header-parsing loop just above, which holds an arbitrary header name. That makes it easy to mix up which value is hashed and which is only decoded for the length check.

My plan is a pure rename. `key2` becomes `webSocketKey`, matching the header it comes from, and `key3` becomes `keyBytes`, since it is only the decoded byte form used for the 16-byte check. I'm not restructuring the validation chain or pulling the handshake into helpers. A rename keeps the change trivially reviewable and leaves the error paths and header checks as they are. One detail matters: the accept hash must keep using the original base64 string, not the decoded bytes, so the concatenation with the GUID has to reference `webSocketKey`. The other uses are the out parameter in TryGetValue, the Convert.FromBase64String argument, and the Length comparison.

Since these are locals, no other file should need updating, but I'll make sure neither new name collides with anything else in the method's scope. Behaviour shouldn't change, so the existing handshake tests, if any, should still pass. Those tests should cover a valid key producing the expected Sec-WebSocket-Accept value, a key that isn't valid base64 getting the HTTP error, and a key that decodes to a length other than 16 also getting the error.